With DataDistanceSelection, when the tool makes a run-up toward the next raster line after finishing the previous one, the first raster point of the new line is not assigned to a trigger of that line. It should be, so every line gets its full set of triggers.

When the trigger algorithm moves on to a new raster line, it takes the line's first point as `_nextRasterPoint`, removes it from `_currentRasterLine` and clears `_lineAccumulator`. It does not reset `_lastPoint`, so the point remembered from the end of the previous line is still there. The selection then probably treats that old point and the first trigger of the run-up as one continuous segment, and the first raster point of the new line is judged against a path that never ran along it. I reset `_lastPoint` to null at the same place the line state is reset. That keeps all per-line state cleared in one spot. Patching the distance check to detect a jump between lines would be more fragile.

The test goes into the existing selection test and runs only for `DataDistanceSelection`. It calls `SetRaster(Raster(), 1)` again and clears `recorder.Lines`. It then feeds the first 26 path points, followed by 28 run-up points that start at x = 26. It asserts that line 1 receives the trigger IDs 32, 42 and 52, which pins the first raster point of that line to a trigger of the same line.